When a lesson's link list starts with an item that has no video link, the video page opens out of step with its picker. The toolbar's Notes or PDF button and the embedded video are taken from that first item, while the picker's first entry is a different, linked item. The player can also fail outright, because there is no link to build a video address from. The page should open on the first entry the picker shows, with the toolbar and video matching it.

The page fills pickerYoutube from links.Values, but the initial setup reads eLessonLinkItems.FirstOrDefault() five times. It checks that item's Description to decide on the Notes toolbar item and its PDFID to decide on the PDF item, then passes its Link to new Uri for the iframe. The code's own comment already admits that this item may not be the first entry in the picker. The picker only offers entries that have links, so the mismatch appears when an earlier item has a null or empty Link. In that case the toolbar reflects the wrong item, and new Uri on a null or empty string throws instead of showing a video. I will pick the first item whose Link is non-null and non-empty, store it once in a local, and use it for both the Description/PDFID checks and the video URL. Doing it once also stops us from repeating the lookup.

Using First rather than FirstOrDefault means we throw if no item has a link. This whole block only runs when links is non-null and has at least one entry. If links is built from the linked items, which I still need to confirm, First will always find a match. The Description check still comes before PDFID, so Notes wins when both are present. A test should use a list whose first item has no link and whose second has a link and a Description. It should assert that the page loads without an exception, that the embedded video ID comes from the second item, and that the Notes toolbar item appears.